The scripted "press" and "up" commands send pointer events stamped with wherever the real mouse cursor happens to be. That has nothing to do with the scripted target, so a script behaves differently depending on the physical mouse. Scripted presses and releases should give the same result wherever the real mouse is.

In the command handler, the press case finds the target with Find, looks up its IPointerDownHandler and calls OnPointerDown. The up case calls Point and then OnPointerUp on the pressed object. Both build a PointerEventData that carries selectedObject and also position = Input.mousePosition. That position is the live hardware cursor, not anything the script asked for. Any handler that reads it gets a value that changes between runs and machines. The scripted coordinates already go through Point, so reading Input here is the wrong source.

I'll stop setting position in both places and leave the event to carry only selectedObject. I could pass the scripted coordinates instead, but they arrive as raw words, and Point already handles them. Duplicating that conversion here risks the two drifting apart. An event that never mentions the real mouse is the simpler contract. Any handler that reads eventData.position will now see the default value. Those handlers still need a look, and probably need to get the pointer location from wherever Point stores it. A test should run press and up with the real mouse in different places and check that the outcome is identical.